The File > New command in the Smith chart main window has no test showing that it really starts a blank design. If it leaves old datapoints, components, or the "file open" state behind, users carry stale work into a new design. I want this behaviour pinned down by a test.

The only change is a new test; no production code changes. The existing tests build the main window with Start.MainWindow, call private handlers through Start.Call, and dispose the window in a finally block. I'll follow that pattern for menuItemNew_Click. The handler probably clears the shared static lists CArrayList.Datapoint and CArrayList.Components and resets CFile.BSmithChartFileOpen, but that needs a check in the window code. Because this is global static state, the test has to create it first, or an already empty list would make the assertions pass by accident.

Before the click, I add one datapoint with Design.Point(50, 0, 100e6, true) and one series-capacitor Element (CS_FLAG, 1e-9), and set BSmithChartFileOpen to true. After the click I assert that both lists are empty and the flag is false. Other tests share these statics, so if the handler doesn't clear them, this test will leak state into them.